The shared blink/dash driver is called `W13Mover`, a numbered name that says nothing about what it belongs to. The other spell kits are moving off numbered names, so this mover should get a name tied to its kit. That way readers and log output can tell the movers apart at a glance.

Right now the file declares `W13Mover`, a MonoBehaviour with execution order -1000 that carries a pawn to a target. Its static Begin looks up an existing `W13Mover` on the pawn with GetComponent, or adds one, so a second call retargets the running move instead of stacking drivers. The name is only an opaque number. The sibling kits are being renamed in the same pass: W16Mover becomes HeroMover, W07Mover becomes MayuriMover, W15Mover becomes LawKitMover. This one becomes `SanjiKitMover`.

It is a pure rename, so behaviour must not move. The one spot inside this file that matters is the GetComponent/AddComponent pair. Both halves have to name the same type, or the reuse check stops finding the existing mover and drivers start to stack. Any spell elsewhere that calls `W13Mover.Begin` or refers to the type also needs updating, probably in the other changed files. A build check plus a double-Begin test should confirm it still ends with a single component.